The UI test harness can't yet drive the new infrastructure screens. It has three gaps. An exception thrown on the UI thread while a test body runs (for example, from an event handler) never reaches the test, so broken behaviour can pass silently. The program opens a downloaded or picked photo with the desktop's default application, and under Mono on the Linux test machine that step fails, which breaks otherwise correct tests. And tests cannot wait for a save that awaits the REST server to finish. Tests need to see real UI errors, treat "it tried to open the file" as success, and wait on async work.

Right now `Ui.Run` queues the body onto a dedicated STA thread. It clears `Messages`, resets `Answer`, starts a timer that answers message boxes, and captures only exceptions that propagate synchronously out of `body()`. If an exception is raised in a handler dispatched through the message loop, WinForms routes it to `Application.ThreadException`, and the test never sees it. The new infrastructure tests click buttons whose handlers are `async void`, such as the cover-photo download in `ViewInfrastruktur`. So a failure after an `await` would vanish. I'll subscribe to `Application.ThreadException` in the static constructor and collect exceptions into a static `Errors` list. I'll clear the list at the start of each run and rethrow the first one after `body()` returns, so the existing capture-and-rethrow path reports it.

The complication is Mono 6.8. Handing a document to xdg-open through `Process.Start(file)` throws `Win32Exception` there. Reaching that call is exactly the behaviour a test can observe, so I don't want it counted as a failure. I'll put the check in one predicate, `IsOpenFailure`: a `Win32Exception` whose stack trace mentions `System.Diagnostics.Process.Start`. The ThreadException handler skips those. `Click` also needs the check, because a synchronous handler can throw straight out of `PerformClick`. For non-Button controls, `OnClick` is called through reflection, so the exception arrives wrapped in `TargetInvocationException`. That's why the filter looks at `InnerException ?? ex`. `Application.DoEvents()` still runs after the try so pending messages get pumped. Matching on the stack-trace text is crude, but it's narrow enough not to hide other `Win32Exception`s, and I don't have a cleaner hook into Mono's process launcher. One thing I should still check is that `StackTrace` is non-null for exceptions that reach ThreadException on Mono.

For saves, `DataInfrastruktur` awaits the REST server and then clears the form, so the test must keep the message loop running until then. `WaitFor(Func<bool>)` pumps `DoEvents` with a short sleep until the condition holds. After 15 seconds it throws `TimeoutException`, which is well under the two-minute `Run` guard, so a stuck save reports clearly instead of hanging.

The tests should pin down three things. Adding an infrastructure item with a cover photo ends with the form reset. The list then shows the new rows. Opening a cover via `GButtonFoto` doesn't fail under Mono. An unrelated exception in a handler should now fail the test rather than pass silently.